Two gaps in the dorm app need closing. When staff mark an overnight guest from the door log as reported to KBS, nothing records when it was reported or by whom. The KBS compliance report therefore cannot show a guest reported days after arrival as late, and shows no reporter. Placement records already keep both, so guests should too. Separately, KVKK anonymisation of a departed student leaves their login account (name, e-mail, phone, active) and the destination address and phone on their leave requests untouched. Both must be scrubbed. The guardian's own account must stay as it is.

Today `KbsBildirildi` handles two kinds of row differently. For `yerlesim` it writes the status, `kbs_<tur>_bildirim_zamani` from `Simdi()` and `kbs_<tur>_bildiren` from `KullaniciId(app)`. For `kapi_defteri` it only sets `kbs_durumu` to "bildirildi". The enumerator that feeds the compliance view yields guest rows through `Satir("kapi_defteri", "misafir", r, giris_zamani)` with no notification time or reporter attached. So `KbsUyum` has nothing to compare against the deadline for guests. It probably cannot classify a late guest report as "gec", and it certainly cannot say who reported it.

The fix is to treat guests the same way as placements. When marking a guest row, I'll also write `kbs_bildirim_zamani` and `kbs_bildiren`. When enumerating, I'll fill the `Bildirim` and `Bildiren` fields using a `with` expression on the record that `Satir` returns. That way `Satir` and the placement path stay as they are. An empty timestamp string should become null rather than "", so an unreported guest does not look reported. I could instead have derived the timestamp from some audit entry, but storing it on the row matches the placement columns and keeps the query simple. I need to check that the door-log entity actually has those two columns, and add them to the schema if it doesn't.

For anonymisation, the transaction already blanks the student, turns guardians into 'Anonim veli' and deletes health rows. Two things are still left behind. The first is the student's login account, reached through `kullanici_id`. I'll set its name to `AnonimAd`, null the e-mail and phone, and set `aktif` to 0. That keeps the row, so foreign keys and audit references still resolve. The second is leave requests, where I'll null `gidilecek_adres` and `gidilecek_kisi_tel`. I'll leave the rest of each request alone, because the departure and return times are operational history rather than personal contact data. If the student has no linked account, `o.Tam("kullanici_id")` probably yields a value that matches no row, so the update does nothing. I should still confirm how `Tam` behaves on a null value. The guardian's own login account is deliberately left alone, because guardians may have other children in the dorm.

I'll add two tests. The first creates an overnight guest with an arrival time four days back, marks it reported now, runs `KbsUyum` over that window, and expects a single row whose result is "gec" and whose reporter is the logged-in manager. This pins both the stored timestamp and the reporter. The second creates a departed student linked to an account, a guardian with their own account, and a leave request with an address and phone. After `Yp.Anonimlestir`, it checks that the student's account reads "Anonim" with an empty e-mail, empty phone and `aktif` 0. It also checks that `KullaniciAdi` for the guardian account still returns "Veli Ayrılan", and that the leave request's address and phone are both empty.

I'll also update the class summary so it mentions the guest KBS and KVKK coverage, and drop the "placement-only" wording from the `KbsBildirildi` doc comment.